The command-type and action names the printer protocols report are out of step with the operations they stand for. The Lorvitec protocol, for instance, reports its QR code and barcode calls as ImprimirQRCode and ImprimirCodigoBarras, while the operations themselves are called ImprimirQrcode and ImprimirCodigoDeBarras. Similar drift shows up elsewhere, such as ConfiguraModeloDaImpressora. Logs and command responses therefore name things differently from the code, which makes failures harder to trace. Every printer protocol should report the same, consistent name for each command.

Right now each Lorvitec method calls validadorRetornoLorvitec.Validar with the raw return code and a TipoComando value. Several of those values no longer match the method they belong to. ImprimirQrcode passes ImprimirQRCode, ImprimirCodigoDeBarras passes ImprimirCodigoBarras, the model setup passes ConfiguraModeloDaImpressora, and the buffer clear passes LimparBufferImpressora. The same drift exists in Sweda, Bematech and the Acao dispatch switch. Bematech even turns the value into text with ToString() before handing it to the validator, so these names reach the output as written.

I'm renaming the enum members so they follow the operation names: ImprimirQrcode, ImprimirCodigoDeBarras, ConfigurarModeloImpressora and LimparBuffer. Every caller has to move with them. That means Lorvitec here, Sweda, Bematech (DefinirTipoDeProtocolo, DefinirEspacamentoEntreLinhas, DefinirCodePage, ConfigurarCodigoDeBarras) and the Acao cases in the dispatcher. I considered leaving the old members as aliases, but two names for one command is the inconsistency I'm trying to remove. So I'd rather break the build and fix every reference.

One thing to watch is anything that keys off the names as strings. Bematech's ToString() result, any persisted or logged action names, and code that parses Acao values all need a look, because renaming changes that text. Sweda's AvancarLinha moves from AvancarLinhaRodape to AvancarLinha. If the footer variant is used somewhere else, that caller needs checking too. A test should call each Lorvitec command with a stubbed printer and assert which TipoComando reaches the validator. Similar checks for the Bematech string arguments and the Acao-to-method dispatch would keep the names from drifting again.